The XML doc comments on the NESMediaPlayer factory methods in the ZentaTo.Media namespace misspell the class name as "NESMeidaPlayer" in their summaries. This shows up in IntelliSense and in generated API docs, which confuses users. The summaries should name the class correctly.

Three of the factory overloads that create a player have a summary that says "Create a NESMeidaPlayer from uri…". The returns tag of each one spells "NESMediaPlayer" correctly, so the summary line is the only place with the typo. One overload takes a file parameter, one takes a uri, and one also takes a subtitle uri and options. It looks like the text was copied from one overload to the next, which would explain why the same mistake appears three times. The fix is to correct the spelling in each summary and leave the rest of the wording as it is. The phrasing is a little awkward, but rewriting it is outside this small change.

No code behaviour changes, so there is nothing for a unit test to cover. I still want to search the project for any other "Meida" spellings so that none are left behind. If the project builds XML documentation, I should check that the output now shows the correct name.